When a sales document is set to print its transport sheet (StampaSchedaTrasporto), the code fetches the sheet entity, stamps its ItemName and opens the report preview using ReportNames.RptStampaSchedaTrasporto. The wanted outcome is that all three steps use the transport-sheet item's own identifier, so the fetched entity, its ItemName and the opened preview all agree.

Right now the StampaSchedaTrasporto branch uses ReportNames.RptStampaSchedaTrasporto in three places. It is the key for mServerCommand.GetEntity<FincatoSchedaDiTrasportoEntity>, the value assigned to SchedaTrasportoEntity.ItemName after EntityMapper.Copy, and the name passed to ClientCommand.ShowReport. The item that belongs to the FincatoSchedaDiTrasportoEntity sheet is ItemName.FincatoSchedaDiTrasporto, so I point all three uses at that. They have to move together. If the entity were fetched under one name but stamped or shown under another, the sheet would carry a name that does not match its own report. The comment says ItemName is set after the copy so that the sheet always carries its own report name. That rule still holds, and LProp still excludes ItemName from the copy.

Other cards in this namespace are being aligned with the current ClientCommand and enum APIs at the same time, for example the ShowModal serverParam argument and PrintAction.Preview. The print action here is already PrintAction.Preview, so it stays as it is. I still need to check whether ReportNames.RptStampaSchedaTrasporto is used anywhere else. A test should confirm that printing with StampaSchedaTrasporto set opens the transport-sheet preview, and that the shown entity's ItemName equals ItemName.FincatoSchedaDiTrasporto.